The "show disabled modules" flow still uses the old generic popup, while the folders manager has moved to the outlined choices popup. It should list the disabled modules, each by its title-cased name, in that same choices popup. Picking one should enable that module. Dismissing the popup without a choice should enable nothing, where today the flow still goes on to enable whatever key the popup reports.

Today ShowDisabledModulesAvailableCoroutine builds a dictionary that maps each module id string to a title-cased name. It fills an Assets.Scripts.UI.Popup with that dictionary, shows it, and waits for it to close. Then it calls EnableModuleSelected(new Guid(popup.SelectedKey)) with no check. If the user closes the popup without choosing, SelectedKey is probably null or empty, and the Guid constructor would throw. The aim is to move to OutlinedChoicesPopupComponent, the prefab at "ContextualViews/FoldersManager/OutlinedChoicesPopup". I get it through Prefabs.Instance.InstanciatePopupComponentWithGrid, which hands back the component by callback, and I bail out if that comes back null.

That popup takes a title and a plain list of strings, not a key/value map, so I pass it the dictionary values. On OnConfirm I map the chosen text back to its id with the first entry whose value matches. This has one edge case: two modules that title-case to the same name would both resolve to the first id. I accept that for now, but it needs a look. Wiring OnConfirm and enabling only when selectedKey is set means a cancel, or a close without confirm, does nothing. The empty-result notice stays as it is. A test should cover three cases: confirming a name enables the matching Guid, closing without confirming calls nothing, and a failed prefab load exits quietly.